The team query service file carries using directives that nothing in it refers to: SharedContracts, SharedContracts.ApiModels and W3C.Forms.Contracts.ObjectModels. Drop them so the file shows its real dependencies, compiler and IDE warnings go quiet, and later namespace moves are easier to make.

The class that implements the team REST endpoints imports Obnevio.Forms.SharedServices.SharedContracts, its ApiModels sub-namespace and W3C.Forms.Contracts.ObjectModels. As far as I can tell, nothing in the class body resolves through them. It still uses global::FormsModel.SharedContracts, the DataContracts and QueryParameters namespaces, and FormsResource.Properties, so those stay. I am only removing usings, not rewriting the class, because the point is to show its real dependencies without changing behaviour. The same cleanup is happening in the neighbouring query-service and API files.

The risk is a type or extension method that only one of these namespaces supplies, for example an ApiModels DTO or an extension method. If one does, the build fails at once, so compiling is the check. A type name that exists in two namespaces could also bind differently after the change, and I still need to look for that. No runtime test is needed; a clean build with no new errors or warnings is enough.